The regwid form is split over several partial class files, and two of them each declare the same private message constants, BkStop2 and BkStop3. Compiled together they clash, so the form cannot be built as one class or tested. It should build cleanly.

This file declares BkStop2 and BkStop3 as private constants of regwid, with vbCrLf line breaks. Another partial file of the same class declares the same two names with vbNewLine. Because partial classes merge into one type, VB reports duplicate members as soon as both files are in the same build. That now matters, because tests construct regwid and call into it. I could rename one pair or keep one and point callers at it. But as far as I can tell, nothing references these message strings any more. The same goes for UACBlock, Failed and Failed2 in the other file, and for BkReg2 in the wizard file. I still need to search the project to confirm that.

If that holds, the cleanest fix is to delete the duplicates everywhere rather than choose a survivor. I drop this file's pair and the other file's copies together, so no half-fixed state remains. No behaviour changes. The test to pin down is simply that a TestHost can create regwid, which only works if the merged class compiles.